The timing loop crashes with a null reference when a media manager exists but no session is bound to it yet, or the session has been unbound. The playback-target check should simply be skipped in that case, so the loop keeps running and timing keeps going.

Inside the loop, after computing straightms from the current stopwatch tick and speedFactor, the code checks for a playback target. It guards against MediaMan being null, then reads MediaMan.BoundSession.Parameters.PlaybackStatus directly. When MediaMan exists but BoundSession is null, which probably happens before a session is attached or after it is released, that read throws. That is likely to take down the whole loop, not just one iteration.

The smallest fix is to add a null check on BoundSession to the same short-circuit condition, right after the MediaMan check. A missing session then means "no playback target", the same as an invalid status or a target of zero. Because the body re-reads MediaMan.BoundSession, the binding could change from another thread between the check and the read. Copying the session into a local first would close that gap, so I should look at how the binding is changed. A test should drive the loop with a MediaMan whose BoundSession is null and confirm that no exception occurs and no checkpoint action fires.